Reading the desktop DPI leaks a Graphics object and an HDC that is never released, which leaves GDI+ busy with that device context. On mono the lookup throws, because gdi32 maps to libgdiplus and has no GetDeviceCaps. Desktop DPI should be read cleanly and should work on both runtimes.

Today getDesktopDpiX calls Graphics.FromHwnd(IntPtr.Zero) to get the whole desktop, takes GetHdc from it, and passes the HDC to GetDeviceCaps with LOGPIXELSX, all in one expression. Nothing ever calls ReleaseHdc, and the Graphics is never disposed. Until the HDC is released, GDI+ treats that Graphics as busy, and every call leaks handles. Under mono, gdi32 maps to libgdiplus, so the P/Invoke probably fails with EntryPointNotFoundException.

I'll put the Graphics in a using block and release the HDC in a finally, so it is freed whether GetDeviceCaps returns or throws. I'll catch only EntryPointNotFoundException, because that is the missing-export case. In that case I return g.DpiX, which is GDI+'s own figure for the same desktop. The HDC must already be released before DpiX is read, since the Graphics can't be used while its HDC is outstanding; the finally handles that ordering. I could use g.DpiX everywhere, but GetDeviceCaps stays the primary source on Windows. It is worth checking whether a Y counterpart elsewhere needs the same treatment. A test should call this repeatedly without leaking handles and get a positive value on both runtimes.